Two MonoBehaviours keep random draws in fields with single-letter names. The worker-draw roll in Office is called `w`, and the box bonus in Pelmseh is called `h`. These names say nothing about what they hold. They are also hard to search for, because a one-letter search matches everywhere, and they are easy to confuse with nearby fields such as `worker`. The fields should get descriptive names so the draw and bonus code can be read and found without tracing every use. Gameplay, odds and displayed text must not change.

In Office, the private int field `w` holds the result of `UnityEngine.Random.Range(1, 100)`. That roll is taken at three sites: the donate branch, the paid purchase guarded by `Home.score >= PriceWorker`, and the `reward == 4` path. Each site compares the roll against 70, 85 and 95 to pick which worker grade fills the first empty slot on the floor and which of `OpenCaseWorkerSprite[0]` to `[2]` is shown, plus a fourth branch for the top grade. In Pelmseh, the field `h` holds `Random.Range(10, 20)`. Depending on `shopNow`, it is shown either as minutes through `h * 60 / 100 + " min"` or as a percentage through `"+" + h + "%"`, and the comment says Accept1 applies it later.

Nothing is functionally broken. The trouble is that `w` and `h` are opaque, and `w` sits right next to `worker`, `inf` and `checkallWorker` in a long block of fields. A reader has to scroll to a use site to learn that `w` is a grade roll. Searching for `w` or `h` in files this size is hopeless. I want the names to carry their meaning: `randWorker` for the roll that decides the worker grade, and `boxBonus` for the value a box grants.

I could make the roll a local variable in each method, since every site assigns it just before reading it. But in Office all three sites share one field, and I have not yet confirmed that nothing else reads it afterwards. In Pelmseh the value clearly must survive until Accept1, so it has to stay a field. I keep both as fields with the same type and access and change only the names. That makes the change purely mechanical. The comments that mention the name also need to be reworded: the Office comment explaining that the roll is 1 to 99, and the Pelmseh comment saying the value is "stored in h and applied later by Accept1".

Edge cases are mostly about collisions and hidden uses. `randWorker` must not clash with an existing member or with a local in any method that touches it. `worker` already exists, so I must not reuse that name. I need to find every read of `h` in Pelmseh, including Accept1 and the remaining `shopNow` branches, because the value is applied there and missing one would break compilation. Neither field has `[SerializeField]` or public access in its declaration, so Unity probably does not serialize them. That means renaming should not drop inspector or saved data, but I should check that no other script reaches them through reflection or string lookup.

The arithmetic and comparisons stay exactly as they are. The `Random.Range` bounds, the 70, 85 and 95 thresholds, the `<= 100` comparison, and the `* 60 / 100` conversion are all untouched. The Office comment that counts the 70, 15, 10 and 4 values per grade stays accurate after the rename, so only the variable name in it changes. Any reconsideration of those odds belongs in a separate change and not in a rename.

For verification, the project must compile with no remaining references to the old names in either class. A test or manual check should confirm that, for a fixed roll, the same sprite index is chosen and the same slot is filled as before. For Pelmseh, a given bonus should produce identical minute and percentage text, and Accept1 should apply the same amount.